The `ItemTypeEnum` member names in this action handler (and across the configuration code) are inconsistent and wordy. Some carry an "ItemType" or "Type" suffix, like `VariableItemType` and `BitEnumerationType`. Others use upper-case forms elsewhere, and the read/write ones read as "request" or "item" types when they really name pre- and post-read/write action lists. The enum now uses short, consistent names such as `Variable`, `ValueArray`, `Record`, `List`, `Bit`, `PreReadActions` and `PostWriteActions`. This handler must be brought in line so it builds against that naming and behaves exactly as before.

The action handler switches on `element.ItemType` in a few places. It treats variable, value-array, record and list elements as having an action owner. It maps four item types to `ActionTypeEnum` values: the write item type to `Write`, the read item type to `Read`, the read request type to `ReadResponse`, and the write request type to `WriteResponse`. It skips key elements that are not a bit enumeration. It picks out variable elements to build `ReferenceIdentifierElement`s. It also passes the variable item type into `MakeFullValueReferenceIdentifier`. All of these use the old long member names, which no longer exist once the enum is renamed. So this is a pure rename and the mapping must be preserved.

The risky part is the read/write mapping. The new names are PreRead/PostRead/PreWrite/PostWrite. I have to pair each old member with its new one carefully. `WriteItemType` becomes `PostWriteActions`, which still yields `Write`. `ReadItemType` becomes `PostReadActions`, which still yields `Read`. `ReadRequestType` becomes `PreReadActions`, which still yields `ReadResponse`. `WriteRequestType` becomes `PreWriteActions`, which still yields `WriteResponse`. The pairing `PreReadActions` → `ReadResponse` looks odd at first glance. I keep it exactly as the old behaviour dictates rather than "fixing" it during a rename. The bit check changes from `BitEnumerationType` to `Bit`, in line with how `BitEnumeratedVariable` now validates its second key element against `ItemTypeEnum.Bit`.

I also need to consider that the enum has apparently collapsed some distinct members. Other code that used `BitEnumeratedVariable` now validates against plain `Variable`. So if an action owner key holds a bit-enumerated variable, it now matches the `Variable` case here too. That probably matches the intent, but it is worth a quick look to make sure the handler's variable-only paths still hold. Other files, like the transfer code with `WorkspaceId.Upload`/`Download` and the value-rank resolver, move to the same naming in the same sweep. Any remaining references to old names elsewhere will surface as compile errors.

A test should pin down the action-type mapping. It should check that each of the four pre/post action item types resolves to the same `ActionTypeEnum` as before. It should check that `Variable`, `ValueArray`, `Record` and `List` mark an action owner while other types do not. It should also check that only `Bit` key elements are considered in the bit lookup, and that only `Variable` elements end up in the built compound key.